Every time the commander name window is set up again, more text-change and value handlers pile up on the name field. After a few openings, each keystroke sends several duplicate server checks. Clearing the field can also restore a stale default name, or apply the wrong event/non-event rule, taken from an earlier opening. Each change should trigger exactly one check, and clearing should restore the current default.

The setup method subscribes two anonymous delegates each time it runs. One on I.PA calls commanderWindow.OAJ(GA), and one on I.VA restores the default name through MXF when the field is cleared outside the event flow. Because they are anonymous lambdas, they can't be removed later, so every re-run stacks another copy. Also, the I.VA delegate captures the local isEvent and nameToUse. Older copies keep acting on whatever values were current when they were added, and can put an outdated name back into I.AF. Unsubscribing doesn't work for anonymous delegates. Converting them to named methods would mean touching more of the class. So I'll guard both subscriptions with a bool field that is set once, inside the guarded block.

Since the handler is now subscribed only once but has to see fresh state, I'll move isEvent and nameToUse into fields, isEventFlow and defaultName. Setup refreshes these on every run, and the delegate reads them instead of the captured locals. OAJ(GA) already reads current state through GA, so it needs no change. A test should open the window several times and check two things. First, one edit produces exactly one OAJ call. Second, clearing the field restores the name from the latest setup and respects the latest login state. I still need to check whether anything else re-subscribes to I.PA or I.VA.